Running the master-table setup statements a second time breaks the menu refresh. Once the foreign key from UserRights to MenuMaster exists, the "Delete from MenuMaster" statement fails whenever any user has rights assigned. The menu rows then cannot be rebuilt. Re-running the list on an existing database with user rights in place should refresh MenuMaster cleanly. Users' rights rows should stay as they are, and the constraint should end up enforced again afterwards.

G_InsertUpdateMasterTable is a string array of SQL statements run one per row, in order. It starts with "Delete from MenuMaster", re-inserts every menu row, and then adds the primary and foreign keys. The summary comment already admits the problem: once userrights_menuid_fk exists, the Delete fails while any UserRights row still refers to a MenuId. The Inserts then collide on MenuId with the rows that survived, so the menu is never refreshed. Rebuilding the menu therefore only works on a fresh database or one with no rights assigned.

I don't want to delete UserRights rows, because that would wipe every user's permissions. I also don't want to replace the Delete with per-row upserts, which would mean rewriting every Insert. The smaller fix stays inside this ordered list. I put an "alter table userrights nocheck constraint userrights_menuid_fk" row before the Delete and a matching "check constraint" row after the last menu Insert. That placement comes before the key-creation section, and I update the summary comment to match.

There are edge cases to note. On a fresh database the constraint does not exist yet, so both alter statements fail. That relies on the caller tolerating per-statement errors, which the comment already requires for duplicate constraints, but I should confirm the caller really does continue past them. Plain "check constraint" re-enables the key without revalidating existing rows. If a MenuId ever drops out of the list, orphaned UserRights rows would go unnoticed, so that is worth a look. A test should run the list twice against a database whose UserRights rows reference menus. It should check that MenuMaster holds the expected rows, UserRights is unchanged, and userrights_menuid_fk is enabled afterwards.